The "SignupNew" scene currently builds only the shared systems and the NewUserBootstrap root. It has no camera setup at all, so the sign-up flow has nothing to render through. The front end's dressing room has its own camera, but the sign-up does not. The sign-up scene should get a camera arrangement of the same kind: an anchor holding a camera of the SignUp type, driven by its sign-up camera mode and tied to the Unity camera CAM_U_SIGNUP. Then the new-user flow can show its view the way the real game scene expects.

Today RegisterAll registers "SignupNew" as a one-liner: Systems() plus a NewUserBootstrap root. The bootstrap probably looks up a camera of type SignUp, or the camera system expects a physical camera by name, and nothing in this scene provides one. The front-end registration below already shows the pattern the game expects. It uses an anchor that holds a CameraBase whose type, name and physical-camera name are set, a mode component on the camera, and a separate CameraPhysical root that carries the matching name.

I follow that same pattern rather than inventing a new helper. I create a "SignUpCameraAnchor" root with CameraSystem2.CameraAnchor and a "SignUpCamera" root with CameraSystem2.CameraBase, then reparent the camera under the anchor with worldPositionStays false so it sits at the anchor's origin. On the CameraBase component I set m_name, m_cameraType to "SignUp" and m_physicalCameraName to "CAM_U_SIGNUP". I add CameraSystem2.CameraModeSignUp and pass it through Placeholder.Fill so its serialized fields aren't null. Last, a "CAM_U_SIGNUP" root with CameraPhysical gets its m_name set so the lookup by physical name resolves. Setting m_cameraType via a string relies on Set converting that string to the enum, which I still need to confirm. Find must also resolve CameraModeSignUp; if that type is missing, AddComponent will fail at scene load. The bootstrap's dressing room is meant to be a blank FrontendScene, which is handled elsewhere.

A test should load "SignupNew" and check three things. SignUpCamera must be a child of SignUpCameraAnchor. Its CameraBase must report type SignUp and physical name CAM_U_SIGNUP. A CameraPhysical named CAM_U_SIGNUP must exist. Loading should throw no missing-type errors.